The external account sheets need to open the bank's "connect external accounts" page in the browser. Today nothing gives them that page's address on the back end. They need one that follows the configured back end address, so that each environment opens its own server's page.

The nested static class that holds flags such as IsInternalUpdateConfirm, IsInternalAdd and DepositAccountsSelector is where the account sheets read shared state. It has no route for the web page they open, so the sheets have no place to get that URL. I am adding a small Routes class inside it with a ConnectExternalAccounts property. The property reads the environment variable named by EnvironmentsService.BackendAddressSetting and falls back to EnvironmentsService.DefaultBackendAddress when the variable is unset. It trims any trailing slash, then appends "/" and the property's own name. I make it a computed property rather than a constant because the value then picks up a back end address that changes at runtime.

The trailing-slash case is the edge I care about, since a base with or without "/" must give the same single-slash result. A test should set the variable with and without a trailing slash, and also leave it unset, then check the resulting URL in each case. Other sheet support is going in at the same time, including BankAccount fields and the local account provider.